When an LAS log has depths in feet, the values are converted to metres, but the log still reports its depth unit system as Imperial. A composite log built from that parsed log then treats the metres as feet. The log should report Metric after conversion, and the composite log should keep correct metre depths.

Today the GenericLog constructor finds the depth curve and then checks whether its unit system is Imperial. It converts the values with FeetToMeters, sets DepthValues and DepthRange, and writes the metre values back into the caller's values dictionary. DepthUnitSystem stays Imperial. CompositeLog.Parse calls GenericLog.Parse and then builds a new log from genericLog.Values, probably passing DepthUnitSystem on again. That second build sees Imperial and converts depths that are already metres, so they shrink by 0.3048 a second time.

I could stop the composite from passing the unit system on, but the real inconsistency sits in the log itself. It holds metres and says feet. Setting DepthUnitSystem to Metric inside the Imperial branch, right after the conversion, fixes both at once. The CompositeLog comment then needs to say Metric. The existing FT test should assert Metric. It should also check that CompositeLog.Parse of the same input gives a first depth of 1500 × 0.3048, which pins down that the conversion happens only once.